J24 is meant to check that hits drain the vest, then health, and that a fall hurts. It also walks the player into the health area and checks healing. That extra check should come out so the test covers only what it is about.

Right now J24 turns on the vest, plays, takes hits and checks the pain flash, the health animator trigger and two hurt sounds. Then it moves the player to (0, 0, -6), waits a second and expects pc.health between 590 and 610. It moves the player back to zero, waits again and expects playercontroller.isHealthArea to be false. Only after that does it record health and test the fall. Healing is a separate behaviour with its own timing and scene layout. Leaving it here makes the vest-and-fall test depend on the health area's position and regen rate. I'll drop those steps and rename the test to J24_HitsTakeTheVestThenHealthAndFallsHurt so the name stays honest.

After this, `before` holds the health left by the hits rather than a restored value. The fall check compares against `before`, so it still holds. The fall sets the player's position to (0, 1, 0) itself, so it doesn't rely on the earlier reset to zero. I still need to check whether another test covers the health area restoring health and clearing isHealthArea on exit. If none does, that coverage should get a test of its own.